The database test fixture only sets up its own shared persistence mapper: the connection string, the ReadCommitted/blobsize connection options, and the string and byte-array attribute mappers are all hard-wired to that one instance. Because of this, no test can reproduce what an ecospace does when it switches its mapper over to the practice database, and whether schema scripts then end up in the right database goes unchecked. Tests need a way to give any fresh mapper the same configuration the ecospaces use. There should also be a test showing that a switched mapper creates its tables in the practice database and not in the main one.

Right now the Part005Database constructor sets up `Mapper` in place. It assigns a BdpConnection built from `Server.ConnectionString(Server.Name)`, sets the connection options, and registers StringAsVarChar and ByteArrayAsImage through a private `AddMapper` that writes straight into `Mapper.SqlDatabaseConfig`. All of that works only on the fixture's own instance. To reproduce the ecospace's UsePracticeDB behaviour I need a second, independent PersistenceMapperBdp set up the same way. Copying the setup into the test would let the two drift apart, so I'll move it into a public method that takes the mapper as a parameter. The constructor will call it on `Mapper`, and `AddMapper` becomes static, taking the target mapper explicitly and no longer touching the field. Its old parameter was named `mapper` but held a Type, which would clash with the new mapper parameter, so I'll rename it to `type`. The fixture's own behaviour stays the same.

The new test copies the switch sequence: configure a fresh mapper, open its connection, `ChangeDatabase` to the server name plus "_practice", call `CloseConnections(true)`, then close the connection. After that it applies a CREATE TABLE script for Lesson. What I want to pin down is where that table lands. `DatabaseHasTable("Lesson")` on the switched mapper should be true, and the main server connection's metadata should show no "lesson" table, so the DDL did not leak into the original database. I use lower case for the metadata lookup because it may be case-sensitive depending on the provider. I'd want to confirm which casing the server reports.

Edge cases: the practice database has to already exist on the test server. If it doesn't, the test fails at ChangeDatabase. I should check whether setup creates it. The test also calls `CloseConnections(true)` at the end so pooled connections don't keep the practice database locked for later tests.